The support/about screen misbehaves after the first visit. Once opened and closed, tapping support again (or tapping it twice in a row) reuses the same modal page, which can fail or look broken. Each support tap should present a fresh, working about screen.

Today the view model's constructor builds the about page once through NavigationFactory.CreateAboutPage, wraps it in a JalrotraNavigationPage, and sets the iOS modal back icon on it. The OpenSupport command then pushes that one cached instance every time. A page can't sensibly sit on the modal stack twice. If it is still on the stack, for example after a quick double tap before the first push finishes, pushing it again is pushing a page that is already there. Reusing a navigation page after it was dismissed is probably fragile as well.

The simplest fix is to move construction inside the command, so each tap builds its own about page and navigation page. The iOS-only SetShowModalBackIcon call moves with it, so every fresh page still gets the back icon. Creating pages per tap costs a little, but it stays lazy. Tests should check that two OpenSupport executions push distinct page instances, and that on iOS each one has the back icon flag set.